The main window's PDF dialogs use names that the shared request and helper code no longer accepts. The signature preview asks the worker for a page rendered at a given width. The radio-group designer labels its options with a dedicated formatter and sends its design under a generic field name. Because of this the dialogs drift out of step with the rest of the app. They should use the shared vocabulary so rendering, option labels and saving keep working.

Right now the signature preview in this file calls worker.Request with a "render" request and passes Width: 1200. The radio-group designer does two other things. When an option is moved, it rebuilds that option's list entry with PdfDesignOptionText. When saving, it sends "pdf-design-save" with the group passed as Design: new(fingerprint, empty fields, changes). The surrounding code is moving to one set of names. The design-read request now uses MaxEdge: 1600 where it used ResponseMax. The new helper partial's ReadPdfDesignChanges already formats option entries with RadioPageLabel. So this file would call names that are being retired.

The fix is to rename and leave behaviour alone. The preview render becomes MaxEdge: 1200. "Max edge" is probably a cap on the longer side, not a fixed width, so tall or wide pages may come out at a different size. I need to check how the worker reads it. The option entry after a move should go through RadioPageLabel, the same formatter the rename path uses, so one option never shows two label formats. The save request should pass FormDesign:. I also need to confirm the worker maps that argument to the same payload the old Design one carried.

Other code still needs a look. Any remaining callers of PdfDesignOptionText, Width: or Design: on WorkerRequest should be renamed or removed. Tests should check three things. A moved option's list text must match what a rename produces. A save must send the fingerprint and the PdfNewRadioGroup changes with an empty field list. The preview must render within 1200 on its longer edge.